Reports that filter purchase and sales invoices by status still compare against the old per-document status enums (PurchaseInvoiceStatus, SalesInvoiceStatus, InvoiceStatus). Invoice status is now one shared enum in the domain. The AP aging report, among others, should build against it and keep excluding draft and cancelled bills.

The AP aging handler loads purchase invoices for the company that are not deleted, have an InvoiceDate on or before asOf, and still have TotalAmount minus PaidAmount above zero. It also excludes drafts and cancelled bills by comparing Status with PurchaseInvoiceStatus.Draft and PurchaseInvoiceStatus.Cancelled. Status is now typed as the shared DocumentStatus, so those comparisons need to move to DocumentStatus.Draft and DocumentStatus.Cancelled. The file also needs a using for Lornelor.Domain.Enums. I keep the filter the same and only change the enum it names.

The same swap is needed in the AR aging, documents-with-payments, slow-moving-stock and inactive-shops queries, and in sales-by-customer, which excludes Void rather than Cancelled. The journal check drops IsDraft, IsManual and the invoices' IsPosted in favour of IsPosted, EntryType and the status test. A test should confirm that draft and cancelled bills stay out of AP aging while posted bills with a balance still appear.